Each time the language selection screen opens, it creates a new popup container and a new EventSystem. Closing the screen leaves both behind. After several open/close cycles, the scene holds stale popup containers and duplicate EventSystems. These can interfere with UI input and waste resources. Closing the screen should clean up what opening it created.

On show, the screen calls Helpers.InstantiateFromResources twice, once for "EventSystem" and once for "GUI_Popups". It keeps the container in _guiContainer but throws away the EventSystem result. Close() only calls Reference.gui.DeactivatePage(name) and then returns focus to the caller page if that page is still active. Nothing is destroyed, so each reopen adds another container and another EventSystem. Multiple active EventSystems are probably why UI input misbehaves. I can't just reuse the existing container, because the comment says each opening deliberately builds a fresh one. So the matching fix is to tear both objects down on close.

I'll store the EventSystem in a new _eventSystem field. In Close(), after deactivating the page, I destroy _guiContainer and _eventSystem, each behind a null check so closing without a prior open doesn't throw. I should still check whether the caller page relies on that EventSystem after focus returns. A test should open and close the screen repeatedly and confirm that no extra containers or EventSystems remain.